During startup, if building any of the providers in RegisterTypes fails, the exception is silently discarded. The remaining providers then go unregistered and nothing explains why. The failure should be recorded in the application log so the cause can be diagnosed, while startup still continues.

Right now RegisterTypes calls the base implementation and then, inside one try block, builds a series of providers and registers each with PrismServiceManager.Instance.RegisterInstance. The catch clause is empty. An exception from any provider therefore stops the remaining registrations and leaves no trace, and missing services only show up later as confusing failures elsewhere. I keep the existing behaviour of not letting the exception escape, because rethrowing would abort startup, and that is a larger behavioural change than asked for. I only add a record of what went wrong. I also update the comment so it says the exception is logged rather than swallowed.

I resolve ILoggingService from PrismServiceManager.Instance and call ErrorFormat with GetType() and the exception. The null-conditional guards against Resolve returning null. I should still check whether Resolve throws instead when nothing is registered, because a throw inside the catch would escape. A test should make one provider fail and then confirm three things: the error is logged, the later providers stay unregistered, and RegisterTypes completes without throwing.